The assault and training tests borrow the walking and fire-holding helpers from the general play tests. Those helpers are meant to become private to their own test class, and once they do, these tests no longer compile. The assault and training tests should drive the HUD controls themselves: hold the fire button for a while, or push the move joystick forward for a while. The scenarios must play out exactly as today, so that walking toward the enemy base still brings it within rifle reach and a one-second burst still kills the target ahead.

Right now the win/lose test calls PlayTests.Walk(7f) to get within the rifle's reach of the enemy base. The training test calls PlayTests.HoldFire(1f), once before checking the score reads "100" and then inside the twelve-step loop that turns with Look. The play tests are narrowing Walk and HoldFire from internal to private, so this class has to stop depending on them. I don't want to keep them internal just for this class, because that leaves the coupling in place and the reason for narrowing them was to stop other test classes reaching into them.

I'll add one small private helper to this class that takes a control name and a whole number of seconds. It presses the control under the HUD path, waits, and releases it. When the control is the move joystick, it also drags it "0 60" after the press, the same drag Walk uses, so the movement should match. I'll keep the two control names, "btnFire" and "TwinStickControlsMove", as constants next to the existing Hud and Over paths, and I'll build the full paths from Hud rather than using the play tests' own constants. Those constants probably point at the same objects, but this class shouldn't depend on them. The durations in use are 7 and 1, so an int is enough. That means the wait command needs no invariant-culture formatting, which HoldFire needed for a float. I still need to check that the rest of Walk, past the drag, is only a wait and a release, so nothing about its movement gets lost.

The existing assertions already cover what matters. After 7 seconds on the joystick the single fire press must still destroy the enemy base within the 120-second loop and show WinText. A one-second hold of fire must still give a score of "100" and leave 4 units after the respawn. The timed-out training run must still end on GameOverUI. Run.Errors() must stay empty in every case.